When an observed or simulated value is missing inside the comparison period, the written output should keep that step as a missing value at its own time, so later values stay at their correct times. The comparison result, though, must still count and summarise only the complete observed/simulated pairs. Otherwise the reported "Number of pairs" and the min/max figures are wrong or come out as NaN.

The engine now holds one entry per observed step in the period. Where either side is missing, it sets the observed value, the simulated value and the difference to NaN instead of skipping the step. This class still copies Times, ObsValues, SimValues and Differences straight into TAxis, XAxis, YAxis and DAxis, then takes ObsMin, ObsMax, SimMin and the rest from them. With NaN present, those extremes are probably spoiled (LINQ's Min on doubles yields NaN as soon as one element is NaN), and any pair count taken from the axis lengths would include the gaps.

I select the indices where the difference is not NaN and build all four axes from that same index set, so they stay aligned. Checking Differences alone is enough, because the engine sets all three values to NaN together. Filtering inside the engine again would lose the gap in the written file, which is exactly what is wanted there. The engine already fails when every difference is NaN, so the filtered arrays should never be empty and Min/Max won't throw. Whatever writes the output file probably needs to keep reading the engine's full lists; that still needs a look. Tests should check that the log reports "Number of pairs: 6" when one observed value is missing and "Number of pairs: 7" otherwise, and that the written series has NaN at the gap with each later value at its own time.